The route-filtering code for subcontrollers, controllers, points and doors compares `RouteDefinition.FilterType` against the bare integers 0, 1 and 2. The meaning of each number is written down only in scattered comments, and those comments repeat the raw numbers rather than a name. Readers have to remember that 0 means explicitly assigned routes, 1 means routes owned by an operator profile, and 2 means tenant routes. These comparisons should name the filter kinds so the queries read correctly and cannot quietly drift apart. The filtering behaviour must stay exactly the same.

In this subcontroller filter, every branch that reads `context.RouteDefinitions` restricts rows with `definition.FilterType==0`, `==1` or `==2`. The surrounding logic gives those numbers their meaning. Type 0 rows count only when `DRARAVANOperatorRoutes` links the route to the operator's profile, or when `RouteTenants` ties them to one of the operator's tenants. Type 1 rows count when `OperatorProfileName` equals the profile, and they match only `p.ControllerRecord.UniqueKey`. Type 2 rows count when the definition's `TenantID` is one of the operator's tenants.

The same literals and the same meanings appear in the controller, point and door filters. Nothing in the type system links them. A future filter kind, or a typo such as a 1 where a 0 belongs, would compile and silently change who sees which hardware. That is the need: the literals carry domain meaning that lives only in comments.

I plan to introduce a named enumeration with members Explicit, Operator and Tenant. Their underlying values must equal 0, 1 and 2 exactly, since the database column keeps storing the integer. The comparisons become `definition.FilterType == (int)RouteFilterType.Explicit` and so on. I considered changing the entity's `FilterType` property to the enum type and letting EF Core map it. That would touch the model, and possibly migrations and any code that writes the column, and it widens the change well beyond a readability fix. Keeping the property as `int` and casting the constant inside the lambda avoids all of that. A cast of a constant enum member to int in an expression tree evaluates to the same constant, so the SQL EF Core produces should be unchanged. I would still check the generated query once to confirm no client-side evaluation or parameterisation surprise appears. Private int constants in each file would work too, but they would repeat the scattering across four files. One shared enum gives a single definition.

Every occurrence has to change together: the two predicate-builder arms and the explicit-only, explicit-tenant, operator-only and tenant-filter branches here. The sibling filters for controllers, points and doors need the same treatment. The enum needs a home in the `Flex.EntityFrameworkCore` namespace, or somewhere these files already import. I also need to search the rest of the project for other `FilterType ==` comparisons or writes of raw literals. Any I miss would keep working but undercut the point of the change. The comments that say "FilterType 1" could be left alone, since they still describe the stored values accurately.

The quirks stay as they are, and they are intended behaviour. Operator-type rows match only the parent controller's key. A profile with no tenant rows sees nothing under explicit tenant filtering. The `filteringOptions.Operator` check inside the lambda stays even though the enclosing branch already tested it. I am not changing any of these, only naming the constants.

For tests, the useful guard checks the mapping itself: assert that the three members cast to 0, 1 and 2. That pins the contract with the stored data. Existing filter tests, if there are any, should pass unchanged. If they run against a relational provider, comparing the generated SQL before and after would give the strongest evidence that nothing moved.